The user-defined gearbox reports wrong torques. Its acceleration loss, load loss, peak total, RMS total, gravitational and friction torques are all built from the wrong per-segment quantities. Gravity comes out as a scaled jerk percentage, friction as a scaled gravitational torque, and the acceleration loss as a fraction of friction. Anyone sizing a motor behind a gearbox gets torque figures that do not follow from the load. Each torque should be the load's matching torque reflected through the ratio and efficiency, with the gearbox's own losses and coupling inertia added, so that the peak and RMS totals can be trusted.

Right now each compute method in this gearbox class fetches a value by a SegmentRotaryReflections key, and most of those keys name the wrong quantity. In the setup step that fills m_thrustTorque, m_graTorque and m_fricTorque, thrust reads THRUST_TORQUE correctly. m_graTorque reads JERK_PERCENTAGE, though, and m_fricTorque reads GRAVITATIONAL_TORQUE. So friction carries gravity's magnitude, then gets its sign from the average velocity, and gravity carries a profile-shape percentage. Everything downstream inherits those errors.

The loss and total methods have the same problem. computeAcceleration_Loss_Torque scales the final segment's FRICTION_TORQUE by (m_Efficiencyfactor − 1). The loss that an inefficient gearbox adds on top of accelerating the reflected inertia should come from ACCELERATION_TORQUE. computeLoad_Loss_Torque takes the input's ACCELERATION_LOSS_TORQUE as the load's loss and adds the final RMS_ACCELERATION_TORQUE. It should reflect the input's LOAD_LOSS_TORQUE through m_Efficiencyfactor and m_ratioFactor and add this stage's ACCELERATION_LOSS_TORQUE. The peak and RMS totals both take ACCELERATION_LOSS_TORQUE as the running torque instead of LOAD_LOSS_TORQUE. The peak also uses plain ACCELERATION_TORQUE where PEAK_ACCELERATION_TORQUE belongs, and the RMS total uses PEAK_ACCELERATION_TORQUE where it needs RMS_ACCELERATION_TORQUE.

I'm only changing which key each method reads. The formulas around the reads look right once the right quantities are in them. Load loss is the input loss divided by the efficiency and by the ratio, plus the acceleration loss. Each total is thrust, running loss, acceleration term, gravity, and the coupling term (m_TotalInertia − m_effInertia)·m_Acceleration. I could rework the totals to sum the stored friction and gravity outputs instead of the fields, but that would change structure without need. The fields are already scaled by m_ratioFactor once, and the comment says this step runs after acceleration, average velocity and inertia for the same index.

Several of these reads come from m_finalReflections for the same index, so they depend on that segment's acceleration torque, acceleration loss, load loss, and peak and RMS acceleration torques already being computed. I expect the base class's evaluation order to guarantee this, since the other components work the same way, but it still needs a look. A wrong order would silently read zeros. The friction sign handling at standstill and for negative velocity stays as it is. It finally operates on the real friction value.

The test can't instantiate the gearbox directly. The base leaves peak and RMS thrust torque throwing, just as it does for the lead screw and belt pulley. So the test needs a small subclass that returns zero for those, and the shared comment above the test helpers should name the gearbox too.

The test should feed a loaded lead screw's accelerating segment, set to a full S-curve, through a 2:1 gearbox at 80 % efficiency with known gearbox and coupling inertia. Then it should check each output by hand. Gravitational and friction torque are the screw's values halved and divided by 0.8. Acceleration torque comes from the reflected inertia plus the gearbox inertia. Acceleration loss is a quarter of that. Load loss is the screw's load loss halved and divided by 0.8, plus that quarter. The totals matter most because every wrong key fed into them. A full S-curve peaks at twice the acceleration torque and has an RMS of 1.154701 times it. Adding the running sum, which includes the coupling inertia times acceleration, pins the peak/RMS split that was crossed.